The in-game weapon HUD's rectangle for the AK rifle is named for an "AK45", but the weapon is the AK47. The mismatch makes the code misleading and harder to search when someone works on this weapon's icon. Rename it so the code matches the real weapon, with no change to layout or behaviour.

The class holds one Rect per weapon icon. The one at (998,20,259,70) is called AK45_rect. It is drawn with tx_weapons[5] in the case(5) branch and scaled through CommonMethods.scaleRect alongside the others. The weapon is the AK47, so the name is simply a typo. Anyone grepping for AK47 to adjust the icon placement won't find it, and "AK45" reads like a separate weapon.

The fix is a rename to AK47_rect at all three uses: the declaration, the DrawTexture call and the scaleRect call. The field is a private instance field with no access modifier, so other classes should not be able to reference it. It is not public, so Unity's inspector should not serialize it, and renaming it loses no scene or prefab data. The rectangle's values and the texture index stay the same. The icon should draw in exactly the same place at exactly the same size. A quick check is that selecting weapon 5 still shows its icon where it did before.